On a goods item of the old departure form, opening the add dialog for previous documents or produced documents and pressing Storno when the item has no such rows does not leave the form running cleanly. The same happens with containers and special mentions. Cancelling should leave the item with no rows and the form usable. Users cancel these dialogs routinely, so this must not break the form.

After the add dialog closes, btnPredchoziDokladyPridat_Click and the handler for produced documents rebuild the grid. They then set the grid's CurrentRowIndex to GPA.Count-1 or GPD.Count-1. That selects the new last row after an add. The existing comment even says the value is -1 when the list is empty. But when the dialog is cancelled on an item with no rows, the grid is handed -1 as the current row. The grid probably rejects that, and the cancel path goes wrong there. I want to keep selecting the last row whenever there is one, and skip the assignment entirely when the list is empty. I'll update the comment so it says no row is selected.

I could check the dialog's result instead. But cancelling on a non-empty list should still select the last existing row, as the comment describes. I could also clamp to 0, but an empty grid has no row 0 either. Checking Count > 0 covers every case with one condition.

The same pattern exists in another file for containers (GC) and special mentions (GSM), and it needs the same guard. The grid refresh methods for those two grids should also unbind while their rows are rebuilt. A test should cancel all four dialogs on an item without rows, check that GC, GPA, GPD and GSM all stay at zero, and check that the form is still running.